AddUniqueItemInOrder does not keep items unique. Adding a value that is already in the ordered array inserts a second copy, so adding 5 to [9,5,2] gives [9,5,5,2]. It should leave the array unchanged when an equal value is already present. Callers rely on the name's promise of unique items.

Right now AddUniqueItemInOrder walks the descending array and inserts val at the first index where comp.Compare(val, orderedArray[i]) is strictly greater than zero. Its own comment admits that the only difference from InsertInOrder is that strict greater-than, which places an equal value after its equal. Nothing rejects duplicates. The name says "unique", so callers probably expect a set-like ordered array and get repeats.

Since the loop already compares val against every element up to where it would be inserted, the simplest fix is to return as soon as a comparison gives zero. That check goes before the greater-than test. Because the array is sorted, any equal element lies before the insertion point, so no separate search is needed. Equality here means what the comparer says, not reference identity. The misleading comment needs rewriting to match. A test should build [9,5,2], add 5 again, and check that the count stays 3 and the last element is still 2.